Importing a Quadro H CSV whose names contain accented letters, such as "François", "Nicolò" or "Cantù", does not reliably give the right upper-case values. Files saved as UTF-8 without a BOM and files saved in the Windows-1252 codepage should both import cleanly, with the accents kept. Both come straight out of common editors and Excel, so the import has to handle either.

Users export anagrafica data from Excel or plain editors, and what they get is either UTF-8 without a BOM or Windows-1252. If the importer reads with a single fixed encoding, or relies on a BOM to detect UTF-8, one of the two formats probably turns "ò" or "ù" into replacement characters or two-byte garbage, and that garbage then gets upper-cased into COGNOME, NOME and COMUNENASCITA. The reading logic in the import code still needs a look to confirm which case fails today. The fix I have in mind is to try strict UTF-8 first and fall back to 1252 when the bytes are not valid UTF-8. The fallback is safe because valid UTF-8 sequences for accented letters are rarely valid-looking 1252 text that a user would actually mean.

The test needs to pin down both encodings in one loop over the same row. It builds the CSV with the existing Csv and Anagrafica helpers, rewrites the file in each encoding, and reopens model 0 on each pass. For each encoding, the import should return only Fine, and the first live row of dsD should hold "FRANÇOIS", "NICOLÒ" and "CANTÙ", which also checks that upper-casing keeps the accents. Encoding.GetEncoding(1252) may need the CodePages provider registered on .NET Core, and I still need to check whether that registration is already in place.